When a VFR flight uses a flight plan file as its source, the chosen plan is saved as a preference but never actually makes it into the flight. ATC starts without the plan's route. Selecting a plan file should load it into the session the same way a SimBrief download does.

Right now, when currentFlightType is VFR and currentVFRSource is VFRSource.PlanFile, the code writes vfrPlanFilePath to PlayerPrefs under "flightPlanFilePath" and then opens the wait-for-SimConnect window. Nothing passes the path on to whatever reads the plan during the session. Later, when the ATC window opens, only the SimBrief case triggers a download, through simbriefDownloadPanel.OnDownloadSimbriefButton(). A plan-file VFR flight therefore reaches ATC with no route loaded.

My fix is to push vfrPlanFilePath into the flightPlanPath setting alongside the PlayerPrefs write. I chose the setting rather than relying on PlayerPrefs because that is probably what the import path reads. Then, when wantsSimbrief is false and the source is PlanFile, I call simbriefDownloadPanel.OnImportFromMsfsButton() before opening the ATC window. This reuses the existing import routine instead of duplicating its parsing.

I still need to check that OnImportFromMsfsButton reads flightPlanPath, and how it behaves with an empty or missing path. A test should confirm that a plan-file VFR flight ends up with its route loaded, and that SimBrief flights still only download.